The "HeroEditorData.txt" filename, like other resource paths, is hard-coded as a string literal in several places. Renaming or moving it means hunting down every copy, and any copy that is missed fails silently at runtime. It should be defined once in shared configuration.

ResManager builds the path to the external hero editor data file in two places. One is the existence check that creates the file with presets when it is absent. The other is ReadHeroEditeData, which reads the JSON. Both concatenate Configuration.GameDataPath with the literal "HeroEditorData.txt". If these two ever diverge, the file gets created under one name and read under another. Configuration already owns GameDataPath, so the filename belongs beside it. I'll reference a Configuration constant in both spots. Behavior stays identical as long as the constant's value is exactly "HeroEditorData.txt". Otherwise existing saved data would be orphaned. That value is what a test should pin: the resolved path must be unchanged.

The same duplication exists elsewhere. There is the "ShareTex.png" capture and share path. There are the UI/HeroEdit Skill and Template (Big, Little, title) prefixes, and the DialogConfirm prefab path. I'll move those into Configuration in the same pass and keep their exact strings. The empty-file branch in ReadHeroEditeData is untouched. It still returns without adding presets.